The mirror's sync code is hard to read and partly misleading. The `RootMirror` constructor takes a sync interval named as if it were in minutes, but the value is treated as hours, so anyone configuring or calling it can easily pass the wrong unit. The request that lists the parent's files builds a fixed query string in a roundabout way through a throwaway local. The exclude-path check re-casts the list entry instead of using the path already at hand. Please tidy these up so the code says what it does, with no change in behaviour.

Today the constructor's parameter is called `SyncIntervalinMinutes`, and its XML doc carries the same name. The value goes straight into `TimeSpan.FromHours(...)` before `setSyncTimer`, so the unit is really hours. The name is what misleads callers, not the conversion. I'll rename the parameter and its `<param>` tag to `SyncIntervalInHours` and leave `FromHours` as it is, so the timer keeps the same period. Changing the conversion to minutes instead would quietly make every configured interval 60 times shorter. Because C# callers could use the named-argument form, I should search for any call that passes `SyncIntervalinMinutes:` by name and update it.

In the listing request, `strURL` just copies `strAFSParent`, and `strParams` is built by concatenating `true` and `(-1)`. `bool.ToString()` gives "True" and `-1` gives "-1", so the result is always the literal "LIST=True&TYPE=-1". I'll write that literal directly and pass `strAFSParent` to `getAfsURL`. The string the server receives must stay exactly the same, including the capital "T" in True. The parsing that follows, `LastIndexOf("|")` on the result, is not affected.

In the exclusion loop, the test `((string)list[i]).ToLower().StartsWith(excludeDirs[n])` re-casts the current entry. Before I switch it to `strPath`, I need to confirm that `strPath` holds that same entry at this point in the loop. If it is normalised differently, for example in slash direction or a prefix, the exclusion match would change. `excludeDirs` is lowercased with backslashes turned into '/', so the compared value has to be in the same form as before. If `strPath` turns out to differ from `list[i]`, I should keep the original expression.

There are no new behaviours to test. A useful check is that a configured interval of N still produces a timer of N hours in milliseconds. Another is that the POST body is exactly "LIST=True&TYPE=-1". A third is that an entry under an excluded directory is still skipped while a sibling entry is not. The same kind of cleanup of redundant initialisations is happening in the sync library, so this fits that sweep.